The test menu scene built by MenuScene's MainScreenParts still lacks two pieces of the real main screen. One is the offline notice on the ad cross. The other is the depot train behind the menu, which should wear one of its saved paints picked at random. Until the scene builds them, tests of the menu's smaller parts cannot run those behaviours through the screen.

MainScreenParts builds the main window's pieces: exit, Facebook, more games, the offer icon, the play button, and the logo by language through byLanguage with Russian as the target. It then builds the banner settings. It does not yet build the ad cross's no-connection behaviour or the depot train's paint. So anything that looks for CrossNoConnect on MainWindow, or for TrainColor and RandomizeTrains on the standard train, finds nothing.

I'll put CrossNoConnect on MainWindow and point its logoInternet at a "NoInternetLogo" slide under main, which keeps it with the rest of the main screen. The paint goes on FirstLaunch.TrainStandart rather than on a new object, because that is the train behind the menu. TrainColor gets a trainName of "81-722", a single MaskLine, and a default material with a white base and a blue line. ExteriorMaterial appears to be non-public, so I set it through SetField with a shaderless Material. That should keep paint code that touches the material from failing on null, though I still need to check that a null shader is acceptable to the engine host. RandomizeTrains then points at that TrainColor. I'll update the summary to list the new parts, and also the coin counters' colours, which this function is meant to cover. A test should show that a start raises no exceptions with these components present, and, where it can, that the train takes a saved paint.